Test fixtures build the col_EmployeeID / col_FunctionID resource lists in several different ways. There is a hand-written XML string in the edit form fixture and a separate Resources helper used elsewhere. If the program's real format differs, these seeded rows may not match what the application writes or reads. Tests should seed resource lists exactly as the program itself serializes them, from one shared helper.

Right now the form search tests call EditFormFixture.ResourceXml, which concatenates a literal string: a ResourceIds element wrapping one ResourceId with Type "System.Int32" and the given value. Other test classes use a different helper, Resources, which also takes an array of function ids. Two independent copies of a storage format is fragile. If the application's serializer emits something slightly different (attribute order, whitespace, a declaration), equality assertions against stored columns break. Searches that match on the text could also miss.

I'll put one ResourceIds function in the DbFixture module that takes a ParamArray of integers. It fills a DevExpress AppointmentResourceIdCollection and returns Torritix.Roster.Utility.SerializeScheduleResourceIds of it, so the format comes from the production code rather than being restated. The ParamArray covers the single-employee case and the multi-function case. Then I remove ResourceXml from EditFormFixture and switch every caller to ResourceIds: this file, the customer appointment form tests, and the fixture's own roster setup. The Resources callers in other test classes switch too. Whether Resources can then be deleted still needs a look. Existing tests such as the search one, which checks that "his" and "other" visits are both found, should keep passing, which confirms the seeded rows match the program's format.